The DTO base class no longer compiles against the current framework. The entity state enum names the deleted state `Deleted`, not `Delete`, and a few namespaces it imports no longer resolve. Validation should again skip deleted and unchanged DTOs, so the project builds.

The validation method builds an `ObjectAttributeValidator` and resets `_validationErrorList`. It returns true early when the DTO's `State` is the delete state or `EntityState.Unchanged`, and only validates otherwise. The check refers to `EntityState.Delete`. Elsewhere the framework uses `EntityState.Deleted`, for example in the change tracker that writes `(Int32)EntityState.Deleted`, so the old name probably no longer exists. I rename the member and keep the skip logic exactly as it is. Deleted and unchanged DTOs should still bypass attribute validation.

The imports of `Entity.Common.Security`, `Validation.Common.Validation` and `Entity.Transform` probably point at namespaces that were folded elsewhere. Nothing in this file appears to need them, so I drop them. A sibling DTO file has the same stale imports and needs the same cleanup. A test should check that a DTO in the deleted state validates as true without any attribute checks running, and that a modified DTO is still validated.